In the social media view, when two connected accounts have the same display name, clicking "🗑 Déconnecter" on one card can disconnect the wrong account. The lookup picks the first account whose name matches, not the account behind the clicked card. The user should be able to disconnect exactly the account whose card they clicked, and any other account with the same name should stay connected. This matters because the same handle can legitimately be connected more than once.

Today the handler that resolves a clicked card to its account reads the card's `Name`. It then calls `ListSocialMediaManagerAccountsAsync` again, blocking, and returns the `FirstOrDefault` whose `DisplayName ?? PlatformKey ?? Id` equals that name. Cards come from `BuildAccountsCardsAsync`, ordered by `CreatedAt`. With two accounts named the same, the first match wins. Clicking the second card therefore removes whichever same-named account the API lists first, as the code's own comment admits.

Matching on more of the card's fields would not help, because a card only carries display data. I will instead keep the ordered entity list that `BuildAccountsCardsAsync` iterates, stored alongside `_accounts`. On click I find the clicked `AccountCard` by reference in `_accounts` and take the entity at the same index. Reference equality matters, since two cards can have equal contents. If the index is out of range, or the entity's fallback name no longer matches the card name, I return null and do nothing. This also removes the blocking API call from the click path. The two lists must stay in step, so I will assign `_accountEntities` from the same ordered list that the cards are built from.

The existing test disconnects a single card and checks the account is gone. I will change it to create a second "@" + Nom mastodon account with another token, then press "↻ Actualiser" and wait for two matching cards. It will disconnect the last card and wait for one card to remain. Finally it asserts that the surviving account's Id is the one recorded before the duplicate existed, which pins down that the newer account was the one removed.